Tests currently reach into global or production state directly. They add clips to sprite animators themselves and set the Android operator id, then restore it in try/finally. This setup should go through the shared test host, so it stays consistent and leftover state cannot leak from one test into another.

In this effect test, setup calls sprite.AddClip("Hit", 24, 24, WrapMode.Once) directly on the tk2dSpriteAnimator. Elsewhere in the suite, tests set Android.UnityPlayerNativeActivity.OperatorId and reset it to "0" in a finally block. Each test owns its own piece of fixture or global setup, and a forgotten reset would leak into later tests. I want the test Host, which already offers NewPrefab and QuitRequested, to own these too. So the clip setup becomes Host.AddClip(sprite, ...) with the same name, frame numbers and wrap mode, and the operator id goes through Host.OperatorId.

The Host helper has to exist with a matching signature. Host.OperatorId probably needs to reset to the default between tests, since the try/finally is going away, and I still need to check that. Any other direct AddClip callers should be moved over as well. The effect test should still find a "Hit" clip with the same settings as before.